When the agent runs a text query on a different connection than its current command uses, it builds a new command but leaves the old connection open. With a small connection pool, later queries then wait for a free connection and time out. Each replaced connection should be released.

In Agent, both the Oracle path (catCMD) and the SQL Server path (sql) first check whether the existing command can be reused, and return early if it can. Otherwise they fall through and assign a fresh OracleCommand or SqlCommand, but the previous command's Connection is never closed. That connection keeps holding its pool slot. I will close the old connection at the point where the reuse branch has been passed, just before the new command is created. Closing there leaves the reuse path alone, and it only returns the connection to the pool instead of disposing anything else.

The Oracle test should cap the pool at one connection with a short timeout. It runs two queries on that string, then one on a different string, then returns to the capped string. That last call can only succeed if the replaced connection was released. For SQL Server, an open connection hides its password unless Persist Security Info is set, so the reuse check probably never matches and every call connects anew. Two calls on a pool of one should therefore pin that path as well.